On non-Windows systems, a DirectoryBrowser reports the whole path as a directory's Name, because the name is found by looking only for backslashes. The test hides this by rewriting separators first. Directory and child names should be correct on every platform.

The constructor sets m_sDirName to the substring after the last '\\' in the path it is given. On a system whose separator is '/', there is no backslash, so LastIndexOf returns -1 and the name becomes the entire path. The test covers this up by passing dir.Replace('/', '\\'). That makes Name come out right, but the browser then works with a path that is not in the platform's native form. Child browsers are probably built from native paths, so their names would probably be full paths as well, and no test checks that.

The smallest fix is to split on Path.DirectorySeparatorChar instead of a hard-coded backslash. This keeps the existing Substring logic and the fallback to m_sPath when the name comes out empty, as it does for a path with a trailing separator. Path.GetFileName would be another option. I would rather leave that fallback unchanged for now.

The test should pass dir unchanged and assert that Name equals Path.GetFileName(dir). It should also pin the child names to exactly "sub", alongside the existing checks on FullPath, Files and Parent.